The status enums for the platform picker and the share editor call their normal outcome "Success". That value only means the user finished the dialog. It says nothing about whether the later login, logout, profile or share call worked, so callers can easily misread it. The normal outcome should be called Completed, and every check should use that name, so that results read honestly and stay consistent across the brokers.

Today each path that asks the user for a platform awaits ChoosePlatformBroker.ChooseAsync(_clients) and compares chooseResult.ChooseStatus with ChoosePlatformStatus.Success. Only then does it read SelectedClient, and it still guards against null. There are four such sites in this file. The share flow does the same with ShareEditStatus.Success after EditContentAsync, mapping any other status to a canceled or failed share result. The broker sets whatever status the picker page reports, so the enum name is the only thing that has to change. The shape of the result and the flow stay as they are.

I will rename the member to Completed in both enums, and I still need to check where they are declared. I will not keep Success as an obsolete alias. An alias would leave two names for one value and hide call sites I missed, while removing it lets the compiler find every comparison, including any in files I have not opened yet. The null check on SelectedClient stays, because a completed pick could in principle carry no client. Tests should confirm three things. A pick on the picker page comes back as Completed with the chosen client. A cancel comes back as the cancel status and does not reach the client call. An edit that does not complete still turns the share into a canceled or failed result.